In UpdateSelectedSortAndFilters, the local list that collects the brand option and the other filter options is named "keyilters". The name looks like a typo and makes the method harder to read. It should get a clear name that says what the list holds, with behaviour left exactly as it is.

UpdateSelectedSortAndFilters builds a new list of FilterOption. It adds brandOption when that is not null. It then adds each entry of filterOptions that the list does not already contain, which skips duplicates, including one equal to the brand option. The sort and brand selections are set, the list is assigned to FilterOptions, and LoadSearch runs. The only problem is the local name "keyilters", which is unclear and looks like a garbled "filters". I am renaming it to "filters" everywhere it is used in the method.

The name "filters" is free of conflict. The foreach loop already uses "filter" as its variable, and the two names differ by one letter, but they do not collide. The variable is local, so no other code refers to it and nothing else needs to change. There is no behaviour change to test beyond checking that the project still compiles and that the existing order and de-duplication stay the same.